The view models reach the shared GameManager and AuthorizationManager through bare names, and that no longer resolves reliably: the name can bind to something other than the shared infrastructure object, so builds break or calls go to the wrong place. The friend list, sign-in and game screens need to keep talking to the shared managers unambiguously.

In this screen the constructor subscribes to friend-list changes through a bare GameManager, and the Facebook/Google+ sign-in path calls a bare AuthorizationManager.SignInOnDevice. Probably a member or type with the same name is now visible in these namespaces, so the short names no longer point at the shared objects. I qualify both as Core.Infrastructure.GameManager and Core.Infrastructure.AuthorizationManager instead of renaming the other symbol. Renaming would touch far more code, and full qualification states the intent at each call site. The same qualification has to go into the other screens and view models: games list, achievements, the game round, pro purchase, previous players, and the Android push-notification registration.

The FindFriends load keeps its bare GameManager.GetFriends call. The named arguments change from network and accessToken to socialNetwork and token so they match the parameter names that call now binds to. I still need to confirm which GetFriends overload it reaches. A build is the main check. A test should confirm that a friend-list change sets _friendsChanged and forces FindFriends to reload even when the search text is unchanged.